On the album ending replay screen, tapping the message box while text is still typing out should show the whole line on the next tick. Today the tap takes two ticks, first showing all but the last character. When the arrow is hidden, any tween still running on the object should also stop.

PushMsgBox checks typewriteFlg and whether i differs from allText.Length. If typing is still going, it sets i to allText.Length - 1. The next Update tick then shows every character except the last, and only the tick after that shows the full text. So a skip costs two stringTime intervals, and the last character visibly lags behind the rest. The fix is to set i to allText.Length directly, so the next tick shows the full text. I also widen the guard to i <= allText.Length. That means a tap that lands while typewriteFlg is still set, with i already at the end, completes the text instead of advancing the page. I should check that Update clears typewriteFlg promptly, or a second tap may be needed at that edge.

In the method that hides the arrow, I also call iTween.Stop(gameObject) so a tween on this object does not keep running after the arrow is gone. That tween is probably the arrow's animation, which I still need to confirm. A test should tap mid-typing and expect allText in full after one tick, and a later tap should advance.